Every server request in the app goes to an address written straight into the code, so the backend server cannot be chosen without editing and rebuilding. Requests from this sales-sync code and every other network call should be able to reach a configured server, and should keep today's addresses when none is configured.

Right now this class builds its requests from fixed addresses. The list-save GET concatenates a literal base with the escaped companyxid. The add and delete sales endpoints are private const strings, Url2 and Url2d. Other pages do the same with their own literals, so there is no single point where the target server can be changed. My plan is to route each address through one helper, CompanyInfoClass.ServerUrl. It takes the full default address and returns whatever should actually be used. Passing the whole literal, instead of a path plus a shared base, leaves every call's default visible where it is used and keeps each existing URL working unchanged.

A const cannot call a method, so Url2 and Url2d become static expression-bodied properties. Those are evaluated on each access, which means a configuration change takes effect without restarting the app. For concatenated query URLs, only the fixed prefix goes through the helper, so the escaped companyxid is still appended afterwards. Login, bundle and password URLs are interpolated and get passed whole, so ServerUrl must rewrite only the scheme and host and keep the query intact. That is what a test should pin down, together with getting the input back untouched when nothing is configured.